The command classes that work on the shell hold their ShellViewModel in a field named _viewViewModel, with a constructor parameter named viewViewModel. The name is misleading and reads like a typo. It should say what the object actually is, the shell view model, so the command code is easier to read and search. No behaviour should change.

CrmReconnectCommand stores the ShellViewModel it is given in _viewViewModel. Execute calls Reconnect on it. CanExecute returns true when ProjectLoadStatus is Connected or LoadedDisconnected and ConnectionList.Current.Items contains a profile whose ConnectionId matches the project's saved ConnectionId. The logic is fine. Only the name is wrong: "viewViewModel" doubles a word and hides that this is the shell's model. The same pattern repeats in the other commands, including CrmConnectCommand, EditProjectXmlCommand, EditStaticMappingXmlCommand, ProjectEditCommand and ProjectCloseCommand.

I will rename the field to _shellViewModel and the parameter to shellViewModel, matching the type name. That is clearer than a shorter name like _shell, which could be confused with the view. Every use inside each class has to change with it, and so does the XML doc param name in ProjectCloseCommand. Callers pass the argument by position, probably, so they should not need edits, but any named-argument call sites still need a check. Since nothing changes in meaning, existing tests of CanExecute and Execute should pass as they are. The only thing to pin down is that each command still compiles and behaves the same.